Cancelling a template scan in the movie wizard library does not work reliably. An abort during menu or movie-wizard template scanning is not honoured until later, and after any abort the next scan may stop straight away because the abort state persists. Cancelling should end only the current scan.

The scan routine checks the `aborting` flag at certain points. When the flag is set it raises `RaiseTemplateScanFinished` and returns, and in the inner path it first calls `CleanMaps`. Nothing on these paths clears the flag, so the next scan probably sees it still set and quits at once unless other code resets it, which I still need to check. There is also no check after `ScanMenuTemplates` and `ScanMovieWizardTemplates`. If the abort arrives while those long calls run, the loop goes on, increments `successCount`, and moves to the next item with maps that are half filled.

I am clearing `aborting` right before each finish event at the exit points, not at the start of a scan. That way an abort requested just before a new scan starts is not silently lost. After the two template scans I am adding a check that mirrors the existing inner exit: clean the maps, clear the flag, raise the event, return. A test should abort during template scanning and assert that the maps are empty, the finished event fires once, and a second scan then runs to completion.